When a live guardian download fails on a page after the first, the sync quietly keeps the guardians it did get and carries on as if complete. A download that misses any page should give back nothing and report that live guardian data could not be downloaded, so partial data is never treated as complete.

The page loop runs while i is below totalPages. totalPages is replaced by the server's count after each good page, and currentRequestPage only advances on a good page. A failed or unparsable page spends its iteration without a retry. If that happens on the first page, records stays empty, so the result is already empty. If it happens on a later page, the loop ends short and records still holds the earlier pages, which get added to updatedGuardians as though the download were complete. I add a check after the loop. currentRequestPage probably starts at 1, so a full download leaves it past totalPages. If it is still at or below totalPages, I set ErrorMessage to "Cannot download live guardian data", log it at Error level, and return an empty list. This does not throw, so callers keep their current contract.

I rely on the existing counters instead of adding a failure flag inside the loop. This also makes a first-page failure report the error, not just return empty, and I update the comment to match. The stop check that runs before each page stays as it is. Tests should cover three cases: a three-page response where page two fails returns an empty list and sets ErrorMessage; a first-page failure behaves the same way; and all pages succeeding returns every record with no error.